The direction carried by each hatch boundary edge (class LB) uses an enum with an opaque name whose members are only A, B and C. Code that builds or reads edges cannot tell what each direction means. The directions need self-describing names, with no change in hatching behaviour.

Today LB stores its direction in a field of type FB. It takes an FB in its constructor and exposes it through the EdgeDirection property. Where polygon edges are built, FB.A is used when X increases, FB.B when X decreases, and FB.C for a vertical edge going up. A vertical edge going down also gets FB.B. I plan to replace FB with an enum called EdgeDirection whose members say what they mean: XIncreasing, XDecreasing and VerticalUp. In LB, the field, the constructor parameter and the property type all change, and the property keeps its name. C# allows a property to share its type's name, so callers that read edge.EdgeDirection stay the same.

This is a rename only. Every FB.A, FB.B and FB.C at the construction sites must map one-to-one, and the downward-vertical case must stay XDecreasing so that behaviour is unchanged. The FB declaration itself, and any switch or comparison on these values elsewhere, probably need the same update; I still need to search for them. A test should build a small polygon with rising, falling and vertical sides and check each edge's direction value, so the mapping is pinned down.